Every value this helper encrypts uses the same initialization vector. As a result, the same plaintext always produces the same base64 output, so anyone holding two encrypted values can tell whether they hold the same data. Each encryption should produce a distinct output, even for identical input. Decryption must still recover the original text from whatever the encrypt method returns. Input that is clearly too short should be handled gracefully rather than failing.

Right now the encrypt method builds an `AesCryptoServiceProvider` encryptor from the class-level `key` and `iv`. It base64-encodes only the ciphertext. The decrypt method mirrors this with the same fixed `iv`. Because the IV never changes, encryption is deterministic per plaintext, and that determinism is the thing I want to remove.

I'll call `GenerateIV()` on each encryption and use the provider's fresh `IV` for the encryptor. The IV isn't secret, so I'll prepend it to the ciphertext and base64 the combined buffer, built with `Buffer.BlockCopy`. Decryption then reads the leading bytes back out as the IV and decrypts only the remainder. The other option is storing the IV separately, but that would change every caller's storage shape. Embedding it keeps the method signatures and the single-string contract intact. I still use the existing `iv` field, but only for its length, to know how many leading bytes to split off. That assumes it matches the AES block size the provider generates, which is probably 16 bytes; I should confirm that. If the decoded input is shorter than that length, I return `string.Empty`. Input of exactly that length leaves an empty ciphertext, and `TransformFinalBlock` will likely throw on it. I need to check what the surrounding block in decrypt does with exceptions.

Values already encrypted under the old fixed-IV format won't decrypt correctly after this. Any persisted cookies or stored tokens need a look, or users will need to re-issue them. Tests should cover three things: a round trip of several strings, including empty and multibyte UTF-8; that encrypting the same text twice gives different outputs; and that a too-short base64 input returns an empty string.